The hero red-dot hint checks for star-up and level-up look up merit and experience items, and this lookup has unwanted side effects when an item is missing from the player's bag. These checks run often and should only read item counts quietly.

In HeroData, the hint logic walks achievementInfo.AchieveIds for the star-up hint and proportyIds for the level-up hint. For each id it calls ItemData.GetItemInfo and compares iHaveNum against StarLimitExp(heroInfo.iStarLevel), with iStarLevel below 5, or against zero, with iLevel below heroLimitLv. The default GetItemInfo path probably treats a missing item as something to report or record. That suits real item usage but not a passive poll that runs for every hero. So I am giving GetItemInfo a second boolean argument in ItemData for a lookup that only reads, and passing true from both hint loops. Other callers keep the default behaviour. I prefer this to guarding or caching here, because the lookup stays in one place.

One edge case needs care. Both loops dereference tmpInfo.iHaveNum with no null check, so the quiet path must still return a usable info with a zero count for items the player does not own. A test should cover a hero whose merit and experience items are all absent. It should check that both hints come out correct and that nothing else changes. It should also check the star-level boundary at 5 and the level cap at heroLimitLv.